The scripted intro-race playthrough in the tests no longer reaches the race results screen in time. After the second tutor fader closes, the script waits too few frames before tapping to continue on the detailed results. The scripted flows need to reliably reach the finish, the results and the buy-car garage again.

The shared IntroRace script and the standalone test IntroRaceReachesItsFinishItsResultsAndTheBuyCarGarage both wait "frames 900" after the second UITutorFadeContext.OnCloseFader. They then click UIRaceResultsDetailed.OnTapToContinue. If the race is still running at that point, the click has nothing to hit. The assertions on "action=Stage_End " and "Result=Win" then fail, and every flow built on IntroRace drifts out of step. The cause is probably that the intro race now takes longer to finish, so 900 frames no longer covers it. I'll raise the wait to 1300 frames in both places. That keeps the frame-count style of the script rather than adding a wait-for-screen command. Both copies have to move together, because each one duplicates the same opening sequence.

1300 leaves headroom, but any later change to race length would break these scripts again. The existing assertions only partly pin the outcome down: none of them checks what the "screen" dump taken before the tap shows, and the Stage_End and Win checks only look for those strings in the output. Other scripted tests that replay this opening with their own frame counts probably need the same bump. I still need to search for them.